The host cannot load the kick (shooting) scene, so challenge levels cannot be played or tested there. The scene table should include that scene with its session and field. Physics should match the project's setup, with a gravity of 14 and the ground-only layer meeting only the ground. Without that, shots and jumps behave wrongly.

Today `Scenes.Register` clears `SceneManager.Scenes` and registers only the first scene and "StartScene". Starting a challenge therefore has no "KickScene" to land on. The new kick tests assert that the active scene is "KickScene" after starting a level, so the scene needs an entry. Its roots are the kick `GameSession` and `Field` prefabs. Physics is a separate gap. The ball and the players' jumps assume a gravity of 14, and the "onlyCollideGround" layer must collide with "ground" only. In an editor project those come from project settings, which the host does not apply.

I am setting them in `Register` because the tests already go through it before loading scenes, so every run gets the same physics. I loop over all 32 layers and call `IgnoreLayerCollision` for each one except "ground". That loop probably assumes both layer names resolve in the host's layer table, and that still needs a look. Tests should pin goal, miss, keeper hold and pass outcomes, which depend on this gravity.